Dragging the mark-in or mark-out handle on the timeline can leave an undo step open. If the drag ends without a normal button release, for example because mouse capture is lost, the step opened on button-down is never closed and later undo/redo behaves wrongly. Every drag of either handle should produce exactly one closed undo step, however it ends. Separately, when the marks are reset because mark-in sits too near the end of short content, mark-out should still keep the minimum allowed interval from mark-in.

Each mark handle opens an undo step on button-down. The button-up handlers for mark-in and mark-out close it by calling timelineVM.UndoHistory.Commit() without any check. The move timers, markInMoveTimer and markOutMoveTimer, each have two early-return branches in their tick that stop the timer and end the drag. Neither branch touches the undo history. One of these branches probably covers capture loss, and in that case button-up may never arrive, so the step stays open.

My plan is to make every place that can end a drag responsible for closing the step, and to make each of them idempotent. The tick's two exit branches will commit, and button-up will commit too. Each call is guarded by UndoHistory.IsStarted, so whichever path runs second does nothing. I prefer this to committing only in the tick. Button-up is the normal end of a drag and should not depend on a timer tick happening to run, and the tick may exit by a path that button-up also passes through. An unguarded second Commit could fail or record an empty step. Both handles need the same treatment, because the mark-in and mark-out code is mirrored.

The reset branch runs when MarkIn is greater than contentWidthTime minus MIN_MARKIN_MARKOUT_INTERVAL. It sets MarkIn to 0 and MarkOut to contentWidthTime. When the content is shorter than the minimum interval, this leaves the marks closer together than allowed. Taking Math.Max of contentWidthTime and the interval keeps the invariant. Mark-out can then lie past the content end, and I need to check that the branch for MarkOut greater than contentWidthTime does not undo this on a later pass.

Tests should cover four cases for each handle. A normal drag and release leaves IsStarted false and adds a single undo entry. A drag ended through either tick exit closes the step, and a later button-up does not add a second entry. Button-up followed by a tick does not commit twice. For the reset, content shorter than the minimum interval should give MarkIn 0 and MarkOut equal to the minimum interval.